The shop item script has needless noise. Every price label update does a fresh component lookup, and the analytics block uses confusing "2"-suffixed names even though there is no first version in sight. Please tidy this as part of the wider cleanup of redundant conversions and lookups. Shop behaviour and the analytics event must stay exactly the same.

Right now the price display code calls GetComponent<Text>() on Price four separate times: for the "FREE" label for first-time players, for the localized in-app price, for the plain cost, and for the zero-cost "FREE" override. That is a repeated lookup for something that never changes. I want Price to be the Text itself, so each branch just sets Price.text. For that to compile, the Price field has to be declared as a Text rather than a GameObject. The inspector reference on the shop item prefabs also needs a look, because the serialized type changes and the assignment may need redoing. The branch order and conditions stay as they are, so which string wins is unchanged.

In the purchase path, evt2 and parameters2 read as if an earlier evt/parameters pair exists. I'll rename them to evt and parameters. First I need to confirm that no variable with those names is already declared in the enclosing method, or the rename will clash.

A check should pin down three things. A first-time player sees "FREE". An unowned in-app item shows the localized price. A non-IAP item with zero cost shows "FREE". The "Selected Ball" event should still fire with the icon name.